Several seismic and wind calculations give wrong numbers. For return periods of 30 years or less, the scaled parameters come out wrong, and at 30 years they drop to zero. The wind reference pressure is linear in the reference velocity instead of quadratic. An unlisted case in a coefficient switch gets an unsuitable y value. Saved parameter files under the newer node name fail to load. Results and saved files must be reliable.

In the Tr ≤ 30 branch without limit_30, Tr is clamped to a minimum of 10, and then agg, f0 and tcs are multiplied by (30 − Tr)/30. That factor is backwards. It gives zero at Tr = 30 and two thirds at the clamped Tr = 10, so the reduction grows as the return period grows. I want a linear ramp over the clamped range, so I use (Tr − 10)/20. It is 0 at 10 and 1 at 30. I write the divisor as 20.0 so the division stays in floating point whatever type Tr has. vento_pressione_rif returns 0.625·vb, but the reference kinetic pressure is ½ρvb² with ρ = 1.25, so vb has to be squared. In the coefficient switch, the default case sets y = 1 while the listed cases carry small correction terms such as −0.40. A neutral default is probably x = 1, y = 0, which I use.

The loader only looks for a "ParametriINGV" node under root, so a file saved with a "ParCalcolo" node returns 0. I try "ParCalcolo" first and fall back to "ParametriINGV", so older files still open. I still need to check that the writer uses that name. Tests should cover agg, f0 and tcs at Tr = 10, 20 and 30, Tr = 5 clamping to 10, pressure at a known vb, and loading files with either node name.